This chat-handling class doesn't build, and it is hard to read. Settings, chat ids, mute checks and page callbacks all go through helper calls with unclear names, and several of those calls, plus the pool-thread workers some page handlers queue, don't resolve to anything the compiler can find. I want the class to compile and to say plainly what it reads and writes: the stored chat-input settings, the user id used as the key, the visitor id, the session id, and the form call that runs script. Behaviour that can be kept should stay exactly as it is.

Today the settings-saving method reads the encrypted chat-input settings through a wrapper over AsApplication.SystemSettingInfo. It decrypts them with LrPoint.DeString, using a key taken through another wrapper over AsApplication.UserInfo. It looks the chat up with ChatList.SearchItem and gets the chat id through two nested wrappers. When writing back, it sets the setting through yet another wrapper and then calls a sixth one with EnumAppConfigNodeType.ChatInputSetting. The mute toggle follows the same pattern: a wrapper test on the chat item, and a wrapper that runs script on the page. None of these names tell me what they touch, and several of them don't resolve, so the class fails to build.

The fix is to write what each wrapper stands for. That means SystemSettingInfo.ChatInputSetting_ChatSettings for the stored text, UserInfo.AccountUserID for the key and chatItem.SwtVisitorInfo.VisitorID for the chat id. The save becomes AccountConfigClass.SaveSystemSettingInfoItem with the same node type, and the page call becomes _parentForm.ExecuteJavascript. The neighbouring classes I'm converting use the same mappings: the voice upload reads share.SwtVisitorInfo.VisitorID, share.SessionID and share.AppID, and it calls _parentForm.ExecuteJavascript. Keeping the names consistent across files matters more to me than any local tidiness. The chat lookup changes from SearchItem to GetChatItem, which I expect is the list's real lookup method. I still need to confirm it returns null for an unknown account number, because the early return depends on that. The encrypt call must keep using AccountUserID as its key, the same key the decrypt uses, as the comment there warns. Otherwise the next read fails.

In the mute handler, the check before toggling becomes a test on mChatItem.SessionID. With the double negation, the handler returns when SessionID is null or empty and continues otherwise. That matches the comment that only chats passing the check can be toggled. I'll leave JG4ZaTFnmjySuqC4Bbg5(mChatItem) and the g29ZaMFKE0gw0UNyYBQI string lookups as they are. They resolve, and I don't want to guess at their contents.

The harder part is the four page handlers that queue JrR4X4Tsj0s, DQm4Y8SWV2J, K274YZ4JuAV and reB4XoLwEKt on the thread pool. Those worker methods don't exist anywhere, and I can't invent their bodies without making up behaviour. I could write empty stubs, but that would hide the gap behind methods that look real. Instead I'll comment out the queueing lines with a marker saying the worker is missing. Each handler will still check its arguments and read the first one, but it won't dispatch anything. That is a real loss of function, and it needs a follow-up once the workers are found. The periodic tick elsewhere has the same problem with SyncSystemSetting. There, the flag the sync would clear is cleared in place, so the version check isn't blocked forever.

Edge cases are mostly unchanged. Empty stored text still yields an empty settings string without decrypting. A null chat item or an empty visitor id still returns before anything is saved. Exceptions still land in the existing catch. One change is that the SessionID check now reads the property directly. If the chat item can be non-null with a null SessionID, string.IsNullOrEmpty handles that case.

Tests should check four things. A settings round trip should encrypt and decrypt with AccountUserID and store the result in ChatInputSetting_ChatSettings. Saving should happen only after the update. An unknown account number, or a chat without a visitor id, should write nothing. The mute handler should do nothing when SessionID is empty, and otherwise should set the mute state and call ExecuteJavascript once.